The server startup code that creates the IMAP listeners (one for explicit TLS, one for implicit TLS) no longer builds. The IMAP server constructor's named parameters for choosing implicit TLS and for turning on the per-connection debug log have been renamed, so the old argument names are rejected. The call sites need to match the constructor again, with each listener keeping its TLS mode and debug-log setting.

Both IMAP servers are built here with the same arguments except the endpoint and the TLS mode. Each gets the host as an IP address, the effective port, and the certificate from CertificateStore.GetEffectiveCertificateFromStore with throwIfUnable set. They then get listenForImplicitTlsConnections (false for imapServerWithExplicitTls, true for imapServerWithImplicitTls) and serverConnectionDebugLogEnabled taken from ServerConfiguration.Instance.ImapServerConnectionDebugLogEnabled. The constructor now names those last two parameters implicitSsl and connectionDebugLogEnabled, so these named arguments no longer resolve.

I'll keep the calls as named arguments and only change the names, not switch to positional ones. Passing bare `true`/`false` would be easy to swap by mistake, and the name is what keeps the mode readable. The values stay exactly as they are: false for the explicit listener, true for the implicit one, and the debug flag from the same configuration property. Other places probably call this constructor or use the old names too, such as the SMTP or POP setup or tests, and I still need to check them. A check should confirm that the implicit listener starts in implicit mode and the explicit listener does not.